In ucMultiSelect, the code that should run when the control loads and when it loses focus never runs. Because of this, blnLoaded is never set and the border does not go back to its normal style. The control should react to its own Loaded and LostFocus events again, as the other custom controls in the library should.

Right now ucMultiSelect2_Loaded and ucMultiSelect_LostFocus are plain private subs. Nothing in the class wires them to an event. They could only fire if the XAML names them, and that probably is not happening, or stopped happening, so it still needs a check. As a result blnLoaded stays False, which may affect any setter that checks it. On LostFocus, brdMain never returns to the "brdNormal" style, and the check that keeps the popup open while focus moves onto a list item never runs. The same pattern shows up in ucTimePicker, ucPassword, ucPhone, ucMultiLineText, CustomMessageBox, HelperWindowCC and ucPopoutCC.

I'll add Handles Me.Loaded and Handles Me.LostFocus to the subs themselves. I'm choosing that over restoring XAML attributes so the wiring stays visible in the code. I have to make sure the XAML doesn't also attach these handlers, or each one would run twice.

A test should load the control and assert that blnLoaded is True. It should also move focus away from the control and check that brdMain uses brdNormal. Finally, it should move focus onto a list item and check that the popup stays open.